The travel notification subheader code, where the final word of the subheader is highlighted, uses a throwaway alias and a vague name, `string1`. Readers have to work out what each variable holds. Clean this up so the intent is obvious, and keep the on-screen result exactly as it is now.

Right now the method copies `Subheader` into `text` and only uses that copy to build a `SpannableString`, which it calls `string1`. It then colours everything after the last space with the travel notification highlight colour and assigns the result to `SubheaderLabel.TextFormatted`. The `text` alias adds nothing, because `dateStart` and `specialWord` already read `Subheader` directly. `string1` says nothing about what the value is. I'll drop the alias and build the spannable straight from `Subheader` under a descriptive name, `coloredSubheader`.

Behaviour must not move. The span range, the colour lookup through `ContextCompat.GetColor`, the `ExclusiveExclusive` flag and its comment all stay the same. If there is no space, `LastIndexOf` gives -1, so the whole string gets coloured, which is the same as before. A test should check that only the final word carries the `ForegroundColorSpan`, with identical start and end offsets. Similar cleanups elsewhere, such as inlining single-use locals, go alongside this but are independent.